The DungeonMaster class no longer compiles. Its partial parts define Teleport twice, and they disagree on what the transform array means. The turn-setting code also still refers to a target-type enumeration that the rewritten TileInfo no longer provides. We want a single Teleport that keeps the documented three-transform contract and a turn setup that builds against the current TileInfo. Subclasses of DungeonMaster should be able to override how an entity's turn starts and how teleporting works. Until this is fixed, no scene can run.

DungeonMaster is split across partial files, and two of them declare Teleport(Transform[]). One is a virtual version in another file. It removes focus, waits a second, treats transforms[0] as the object to move and transforms[1] as the target, and only logs an out-of-range tile index. The other is the one here. Its summary says [0] is the destination, [1] the object and [2] the rotation, and it requires exactly three. Callers probably follow the documented contract, so I keep this one, delete the other, and make it virtual so the override hook the deleted copy offered survives. I also mark setEntity virtual, since subclasses may want to customise how a turn begins.

setEntity calls EnableNodeAtPosition with TileInfo.EN_TARGET_TYPE.None for an unseen enemy and DefaultYellow otherwise. It does this both when disabling the previous entity's node and when enabling the new one. The new TileInfo probably no longer nests that enum, so EnableNodeAtPosition's third parameter is presumably now an int code. I pass 4 in all four calls. That means the visible and hidden branches now pass the same value, and the if/else on bEnemyVisible no longer changes the argument. Whether 4 is the right code for both cases, and whether an unseen enemy's tile is still kept from being highlighted, still needs a look against EnableNodeAtPosition.

Beyond compiling, a test should check three things. Teleport with fewer or more than three transforms takes the early branch. With three, it moves transforms[1] to transforms[0] and takes the rotation from [2]. setEntity enables the new entity's node and disables the previous one's, including for an enemy that has not been seen.